The total battle division count hardcodes the number of sides as 2. It should be derived from the existing battle-side count instead. That way the total stays consistent with the rest of the battle calculation definitions if the side count ever changes, and the intent reads clearly.

Right now BATTLECALC_BATTLEDIVISION_COUNT is BATTLECALC_BATTLEDIVISION_COUNT_ONESIDE times a literal 2. The doc comment says three divisions per side and six in total, and the Japanese note refers to the player and enemy maximum division counts. The 2 is really the number of battle sides. A BATTLECALC_BATTLESIDE constant exists for that, so the literal duplicates knowledge and could silently drift from it. I'll multiply by BATTLECALC_BATTLESIDE. That is better than leaving the literal with a comment, because the relationship is then enforced by the code rather than documented.

One edge case matters. These are static readonly fields, not const, and they initialize in textual order within the class. If BATTLECALC_BATTLESIDE is declared after this field, it would still read as 0 when this one is computed, and the total would become 0. I need to check its declaration position and its type. A test should assert that the total equals the one-side count times the side count, and that it currently evaluates to six as the comment says.